The catalog endpoints no longer build because three commands they send have moved to other application namespaces. SetRecipeRemovalCommand and DeleteBranchCommand now live under Inventory, and ToggleCalculationTypeStatusCommand lives under Settings. The three routes need to send the commands from their new homes so the API compiles again. The routes, their names and their 204 No Content responses must not change.

Today the recipe-removal PATCH refers to SetRecipeRemovalCommand by its fully qualified Catalog.Commands name. The calculation-type toggle and the branch delete refer to ToggleCalculationTypeStatusCommand and DeleteBranchCommand by short name, so those two probably resolve through a using directive. The commands have been moved, with SetRecipeRemovalCommand and DeleteBranchCommand now in Inventory.Commands and the toggle in Settings.Commands, so these references break. The same kind of move is hitting other callers too. The POS endpoint for SetLastDepartmentCommand is being pointed at Settings.Commands in the same way.

I'll fully qualify each of the three call sites rather than add using directives for Inventory.Commands and Settings.Commands. Another command with the same short name could still sit in a namespace the file already imports, and explicit names avoid that ambiguity. The file's existing using lines probably still need a look in case one is now unused. Nothing else changes: the constructor arguments, route templates, WithName values and Results.NoContent stay as they are. The checks that matter are that the API project builds, and that an endpoint test for each of the three routes still returns 204 and sends the command to the handler in its new namespace.